The construction test helpers only understand Small and Medium modules. When a test builds a Large module, such as the bed I want to cover, the helpers pick a cell without checking the extra cells it takes, and they stand the player where the preview doesn't land on the intended footprint, so the placement can fail or overlap things. I want the helpers to find a free, floored spot for a Large module's full footprint and aim the player so its preview lands there. That lets the furniture test build a bed and check that lying on it rests the player.

Today `Sides` checks each of the four directions around a candidate cell. The cell behind must be floor. For a Medium module it also needs a second cell beside it, `cell + new Cell(d.y, d.x)`, which must be floor, have floor behind it, and pass `Clear` for the module's tier. `Free` combines `Clear` on the cell with `Sides(...).Any()`. `Aim` turns the player to face the chosen direction and puts them 1.2 units back from the midpoint of the cell and the side cell. A Large module is treated like a Small one: `medium` is false, nothing else is checked, and the player aims at a single cell.

A Large module probably covers a two-by-two block: the cell, the one beside it, and the two beyond those in the facing direction. I don't want a separate search, so I'll extend the same loop. A `large` flag also sets `medium`, because Large needs everything Medium does. On top of that, for Large, `cell + d` and `other + d` must both be in `room.floorCells` and pass `Clear`. The beyond cells don't need their own floor-behind check, because the near row is already floor. The direction vector and side cell stay as they are, so `Free` and `Aim` keep using the same tuple.

For aiming, the midpoint of the near row would leave a Large preview half a cell short. So for Large I move the aim point forward by `ConstructionGrid.cellsize / 2`, to the centre of the block, and keep the player 1.2 units back from there. Small and Medium keep an offset of zero, so they behave as before. If `Sides` yields nothing, the fallback `(Vector3.forward, cell)` still gets the half-cell shift for Large. That is harmless but means the spot went unchecked. Callers should pick the cell with `Free` first, as they probably already do. The `module != null` guards stay, because `Aim` is called without a module.

The furniture test will rely on this. It builds a bed through `Build<ModuleBed>`, presumably a Large module, then reaches it, interacts, and checks that `WhoIsUsing` is the player. It also checks that fatigue drops, and that after getting up the player is at the original floor height and can grab what lies ahead. That gives end-to-end evidence that the Large footprint was found and aimed correctly. The couch and shower steps that follow should still pass unchanged, and they show that Medium placement hasn't regressed.